Under Mono, the certificate tests in the tunnel test suite hang or fail once a test has talked to the configuration service. It happens most clearly when a test makes a direct synchronous call and also uses the fixture's `Run` helper, as the import, export and creation tests do. The tests should pass under Mono just as they do elsewhere, with no change to what each one asserts. The service's certificate export paths also need to work under Mono, or the export assertions fail for reasons that have nothing to do with the tests.

Today `CertificateTests` opens a single `IConfigurationService` channel in its constructor with `m_Fixture.Open<IConfigurationService>()` and stores it in `m_Service`. Every synchronous assertion goes through that one field: `ImportCertificateSync`, `GetCertificatesFromStoreSync`, `ExportCertificateSync`, `CreateImportCertificateSync`, `CreateUserAuthCertificateSync`, `CreateExportCertificate`. Several tests also call `m_Fixture.Run(...)` in the same method. That helper probably opens its own channel to reach the asynchronous operations.

Under Mono a channel connects as soon as it is created, not on its first call. The service also appears to accept no other client while a connected channel sits idle. So a long-lived `m_Service` holds the connection between calls, and when `Run` or the next test's channel tries to connect, it waits on a connection that never frees up. The field made sense as a way to save setup, but it does not fit how Mono behaves.

I'll replace the field with a private `Service` property whose getter returns a fresh `m_Fixture.Open<IConfigurationService>()` on every access. Each call site then gets a channel that connects and sends right away, so no channel stays connected without sending anything. I considered opening one channel per test method instead. That does not help: a test such as the export one makes a synchronous call and then calls `Run`, and the channel opened at the top of the method would still be idle when `Run` connects. Closing the channel after each test has the same problem. Opening per call is the only shape that keeps the channel from going idle, and it leaves the test bodies almost untouched, because each `m_Service.` simply becomes `Service.`. I'll put a short comment on the property saying why, so nobody folds it back into a field.

Some edge cases need care. The loop in the invalid-SAN test now opens one channel per name, and the error-path test opens six in a row. Whether those channels are closed or tracked by the fixture still needs a look. If `Open` does not record them for cleanup, they may pile up until the test run ends. The constructor still sets `m_Fixture` and creates the certificates folder, and `Dispose` keeps its current cleanup of `m_Made`, so nothing else about the class's lifetime changes.

Two other spots fail under Mono for different reasons. In the certificate helper's two export routines, the `X509Store` is closed before `certificates.Find` runs. Under Mono the collection is probably no longer usable once the store closes, so I'll close the store after `Find`. Separately, the test that starts a second service process writes its configuration by switching the `FolderSetting` environment variable around `ConfigurationController.Instance.WriteServerConfig`. It is more direct to create the folder and write the `Configuration` with a `DataContractSerializer` to `ConfigurationController.ServerFileName`. That needs a `System.Runtime.Serialization` using, and it means the shared controller instance no longer depends on a process-wide variable during the test.

The existing assertions are what need to hold. Under Mono, import should return `Result.Ok` with the right thumbprint and name. The store listing should include the root certificate and leave out the personal one. Export should write exactly the certificate's raw bytes, both through the sync call and through `Run`. The creation and error-path calls should return their expected result codes, without hanging. Running the whole class in one process matters most, because it proves that no channel left behind blocks the next test or the `Run` helper.